When I snip a table into a spot that already holds a wider or taller table from an earlier snip, the new, smaller table only clears its own footprint. Cells from the old table are left around it. Re-snipping over the same destination should clear everything the earlier table occupied, so no stale values remain.

Before writing a table result, the code sizes the block it clears with ClearTableDestinationBlock. That size is the larger of the new table's write dimensions (clearAfterRows, clearAfterCols) and the extendClearPriorRows/extendClearPriorColumns values, floored at 1. The method already has clearRowCount and clearColumnCount, which probably describe the region it decided to clear for the existing content at the destination. That region is never folded into this size. So when a one-column table replaces a three-column one at D2, the clear stops at column D and E2:F3 keep the old values.

The smallest fix is to take the maximum with clearRowCount and clearColumnCount as well, keeping the existing terms and the floor of 1. I don't want to rely only on the extendClearPrior values, because they seem to come from a different path. The test should snip a three-column table at D2, check its values, then snip again at D2 with no separators. E2 and F3 should become empty. The test should also answer the "Overwrite Cells?" prompt that now appears.